In UI tests, answering a MessageBox or dialog with Cancel is unreliable under Mono. The "No" button of a Yes/No/Cancel box also carries Cancel, so a test meant to cancel ends up clicking "No". Answering Cancel should simply close the window and return Cancel.

Today `Ui.Answer` looks through the dialog's controls for the first `Button` whose `DialogResult` matches the requested result. If it finds one, it clicks it. Otherwise it sets `dialog.DialogResult` and closes the form. Under Mono, the "No" button of a Yes/No/Cancel MessageBox also has `DialogResult.Cancel`, so `FirstOrDefault` can return "No" when Cancel is asked for. The test then takes the "No" path, which can mean discarding changes instead of cancelling.

I'll keep the button search, but when the result is Cancel I'll skip the click and always set Cancel and close. Closing with Cancel is what the real Cancel button does, so nothing is lost by skipping it. Guessing which of several matching buttons is the true Cancel would depend on Mono's layout. Yes and No answers still click their buttons as before. I'll update the summary comment to explain the Mono quirk. A test should pin down that answering Cancel to a Yes/No/Cancel prompt leaves the caller with Cancel, and not with No.